In the unit converter form, typing a new input value only refreshes the result for a couple of categories. For every other category, such as Temperature, the output stays stale until the user changes a scale or the decimals. Also, the input display line never shows the value that was just typed. The output and the input display should both update as soon as the value changes, in every category, so the form never shows a result that disagrees with its input.

Input_Value_ValueChanged switches on Input_Type.SelectedIndex, and only the listed cases recompute anything. One of them calls Data_Transfert_Rate.Convert directly and writes the result into Output_Display and Output_Value. For any other category the Select Case falls through and nothing happens. The doc comment even says that other categories update only through the scale and decimals handlers. Input_Decimals_ValueChanged already handles every category by calling Math.UnitConverter.Convert with the category index and both scale indices. Nothing in this handler writes Input_Display.

I'll add a Case Else that makes the same general Math.UnitConverter.Convert call the decimals handler uses, and fills Output_Value and Output_Display from its result. I'm leaving the existing per-category cases alone rather than routing everything through the general converter. Those classes work today, and swapping them out would widen the change for no gain. After the Select, I'll set Input_Display to the input value rounded to Input_Decimals.Value, followed by Input_Scale.Text, so every category gets it. The value still goes through CULng, the same as in the other branches and the decimals handler. I won't change that conversion here. The summary comment and the note in the decimals handler, which says this handler calls the per-category classes, both need rewording to match the new behaviour.

The test should follow real usage: pick Temperature, choose Celsius and then Fahrenheit, and only then type 100. It should assert "212" in Output_Value, "212 Fahrenheit" in Output_Display, and "100 Celsius" in Input_Display. That proves the value-changed path alone produces the result, without relying on a later scale change.